The core test suite has no coverage of how the game actually starts. Nothing checks that the boot object brings the game up to the login view, that a second boot object leaves the already-running managers alone, or that switching status really leaves the old one and keeps updating the new one every frame. Regressions in start-up or in the status machine would pass unnoticed. I want tests that boot the game the way the player host does and pin down these behaviours. Tests that start the game must also clean up after themselves, like a real quit.

The test class already covers timers, file list parsing and similar pieces, and its constructor points EngineHost at a fresh temp folder for the data and persistent paths. Nothing in it drives the real start path. I want one helper that boots as the player host does: a new GameObject carrying Startup, then frames until App.GUIMgr exists and its uiContainer has a LoginView among its children. EngineHost.RunUntil with a 20-second limit covers that wait.

A fresh boot needs fresh static state. GStatusMgr keeps a private static instance, mInstant, and if an earlier test left it set, the status machine would not start at status 0. Likewise GDSKit.city_building caches a private static _isInited_ flag, and the data tests probably leave the tables read. Both are private statics, so I reset them through reflection before booting. That is blunt, but it is the only way to get a fresh process without adding a reset API to the game code for the sake of tests. Then I reconfigure EngineHost to the real data folder and a separate temp persistent folder.

Cleanup matters because App.Init opens log files. A started game is normally ended by the host sending OnApplicationQuit, and that closes them. So the class implements IDisposable, keeps a flag set by the boot helper, and in Dispose sends that message only when a game was started. Tests that never boot pay nothing for this.

The first test pins the start itself. After boot the status is GStatusId.StartUp and ProxyMgr, SocketMgr and ResMgr all exist. Then a second Startup object is created and one frame is run. ProxyMgr must be the same instance and the status must still be StartUp. A duplicate boot object must not re-init the app.

The second test pins status transitions. I enter GStatusId.Login directly and assert it is current. To show the old status truly left, I post LoginViewBtnClick. The start status's handler would close the login view, so the view still being present proves its listeners were unregistered. The login status will try to connect, so I first give the ApplicationProxy a server list with a closed loopback port and call ChooseOneServer. The connect then fails fast and shows its notice instead of hanging or reaching the network. To show the new status is updated each frame, I count GameLoadingProgressTip events with a small listener, run three frames, and expect at least three more. I use "at least" because the login may post tips from other paths too.

One snag is that the placeholder switcher's progress label lacks the GUIAnchor its real art carries. It would throw when the tips arrive, before the count could see them, so I hide the switcher with HideSwitcher before registering the counter. I leave that quirk in the game code as it is. The test only steps around it.